The JSON-wrapper model classes such as SyslogConfiguration break the Equals/GetHashCode contract. Equals ignores letter case, but the hash code is case-sensitive. So two objects can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree.

Right now Equals on SyslogConfiguration compares the stored _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that is case-sensitive. Two wrappers whose text differs only in case are therefore equal but may hash differently, and the old comments even admit it. JSON keys and string values are case-sensitive anyway, so ignoring case in Equals was never right. I could make the hash ignore case too, but making Equals use StringComparison.Ordinal fixes the mismatch and matches JSON's real meaning. Whitespace and key order still count, as before, and a null _jsonString still throws in GetHashCode. I'll trim the comments that described the case mismatch.

The same pattern repeats across the other wrapper models, so each of them needs the same switch to Ordinal and the same comment cleanup. I should grep for any remaining OrdinalIgnoreCase uses. A test should check that texts differing only in case are unequal, that identical texts are equal with equal hash codes, and that null input returns false.